The Device and Action properties on the device-action wrapper call native accessors with opaque names like fgp, fgd, fgo and fgc. Nobody can tell which field each one reads or writes. We want readable, self-describing accessor names here and across the other UiObject wrappers, without changing behaviour.

Right now the Device property reads through Module1.fgp and writes through Module1.fgd. Action uses fgo and fgc. Each value is cast to int on the way out and to uint on the way in, and m_pObject is passed straight through. The names give no hint of the class or the field, so a swapped getter and setter, or a getter wired to the wrong field, would go unnoticed in review. Module1's field accessors are being renamed to a Class_GetField / Class_SetField pattern, for example CAlarmClass_GetLevel and CNameObject_SetId. So this file has to switch to CDeviceActInfo_GetDevice/SetDevice and GetAction/SetAction to keep compiling.

I'm keeping the property shapes and the casts exactly as they are. The unchecked uint cast still lets a negative value reach the native side as a large unsigned number, and I'm leaving that alone because this is a rename only. The Module1 definitions of these four CDeviceActInfo helpers need checking, to confirm each name maps to the right field. Any other call sites of the old names need checking too. A round-trip test that sets Device and Action and reads them back would catch a pairing that got swapped.